The local variables in ButtonSelector's input handling and in updateText have generic names (flag, text, num) that say nothing about what they hold. The rest of the class uses prefixed names that carry type and meaning, like m_iSelectedOption and m_sTranslateWithGroup, so these locals stand out and make the arrow-visibility and translation logic harder to follow. Please give them descriptive names in the same style, so the code reads consistently and is easier to maintain. The selector's behaviour must not change at all, neither the displayed text nor arrow visibility nor event firing.

The per-frame input handler runs when this selector is the current EventSystem selection, is active and enabled, and has a non-empty m_aoOptions list. It checks the "UILeft" and "UIRight" menu actions and moves m_iSelectedOption. When the index passes an end, it wraps or clamps it using m_bCycleOptions and m_vClamp. A local boolean named flag records that a move happened. When it is set, updateText runs and m_oOptionChangeEvent fires with the newly selected option. In updateText, a local named text holds the selected option string and a local named num holds the option count. The method uses both to set m_oText, translate through LocalizationManager when m_sTranslateWithGroup is set, and toggle the left and right arrows.

Nothing here is broken. The problem is readability. The members follow a prefix convention (m_i for ints, m_s for strings, m_b for bools, m_ao for arrays and lists), but these three locals ignore it. A reader of the arrow conditions has to trace back to learn that num is the option count. The name flag gives no hint that it means "the selection changed this frame". I will rename them to bChanged, sText and iCount. These match the member prefixes without the m_ part, which is the natural form for locals.

I am deliberately not restructuring anything. I could pull the wrap and clamp logic into a helper, inline the boolean by invoking the update inside each branch, or read the count from m_aoOptions each time instead of caching it. Each of those would touch control flow, and the point here is a change a reviewer can verify by eye as behaviour-neutral. Caching the count in iCount keeps the arrow expressions as short as they are now and avoids a null dereference when m_aoOptions is null, because iCount stays 0 in that case. Both explanatory comments stay where they are, beside the renamed uses.

The edge cases to preserve are the ones the current expressions encode. An index outside 0 to count-1 yields null text instead of throwing. A missing translation falls back to the raw option through the ?? operator. A null options list leaves the count at 0, which hides both arrows because of the "> 1" checks. The right arrow still requires the index to be below both count-1 and m_vClamp.y unless cycling. The left arrow still requires the index to be above both 0 and m_vClamp.x unless cycling. I need to rename every occurrence in each expression, including the string.Format argument and the ?? fallback inside the translation call. A missed one would either fail to compile or, worse, bind to something else. Since these are method locals, no fields or members share these names, so there is no shadowing risk.

Nothing outside these two methods needs to change. The names are local, so no callers, serialized fields or inspector bindings are affected. Unity serialization only sees fields, and none are touched.

A test should pin the existing behaviour, not the names. It should cover displayed text for an in-range index, an out-of-range index, and a null options list. It should check that a translation is used when present and the raw option otherwise. It should check arrow visibility at the first option, the last option and the clamp bounds, with cycling on and off. Finally, it should confirm that m_oOptionChangeEvent fires once with the new option after a left or right press, and not at all when no direction is pressed.